When another window such as the player sets the time, the grid view selects the matching row. Under Mono that row is not scrolled into view on a long log, so the selection goes unseen. With no value columns chosen, the time change also fails. The row should always be shown, and an empty grid should be left alone.

The sync-time setter updates the grid when another form sets the time. It clears the selection, selects Rows(_synctime) and sets FirstDisplayedScrollingRowIndex to that index. On WinForms that is enough to scroll the row into view. Under Mono, setting the first displayed row alone does not scroll, so on a log with more rows than fit, the selected row stays off screen. I will also set CurrentCell to the row's first cell before selecting it, because moving the current cell does bring its row into view. The FirstDisplayedScrollingRowIndex assignment stays. Cells(0) only exists when the grid has columns. If the user deselects every value, the grid has no columns, so the update is skipped entirely when Columns.Count is zero.

The test should build a log longer than the grid can show, set the time to 30 and then 50 from the player, and check two things. Only row 50 is selected, and its display rectangle lies between the column header and the bottom of the client area. After choosing no values, setting the time again should not throw, and the new time should be stored.